The default viewer still expects the glass-to-wall (GTW) setting and its option names to live with the shower unit code. That setting and its enum now belong with the Pacific settings, so the viewer no longer matches the rest of the project. The viewer should read the current GTW value from the Pacific settings and show its defaults and current values by option name, as it already does for the GTG 180 and handle options.

In frmDefaultViewer, the GTW row is the only one in the compare block that reaches into mShowerUnit. It passes mShowerUnit.optGTW to compareAndShow with the "GTWOptions" enum key. In the display branch, tmp, sysDef and curVal are parsed through mShowerUnit.GTWOptions. Neighbouring rows, such as GTG180Options and HandlePositions, already use mPacific. mShowerUnit is being rebuilt as a module of panel, hinge, handle and cutout types, and the GTW option probably moves to mPacific with the other Pacific options. If it does, the viewer's references to mShowerUnit no longer resolve.

The fix is to point both places at mPacific: the current-value argument and the three Enum.Parse calls in the "GTWOptions" branch. I could add a forwarding alias in mShowerUnit, but that would keep two homes for one setting. I still need to check that mPacific.GTWOptions keeps the same members and numeric values. The stored default is 0 and the saved values are parsed by value, so renumbering would show the wrong names. I should also search for other callers of mShowerUnit.optGTW or GTWOptions. A test should open the viewer and confirm that the GTW row shows the default as the first enum name and the current value by name, with no parse error.